The warehouse window, FrmAlmacenBase, does not build cleanly, and the launcher cannot open it. Users need to start it with "Inicio.exe Almacenes" and get a working window. It should show its title and item grid at the requested size, and its exit button should close it.

FrmAlmacenBase is a partial class split across two files. This part declares _lastWidth and _lastHeight together with type suffixes, plus a Long _elapsedTicks& and a String _currentFilter$. _lastHeight is also declared in the other part, and VB treats a field declared twice in one class as a duplicate-member error. So I drop _lastHeight here and keep _lastWidth with its Double note. _elapsedTicks and _currentFilter need the same check: if the other part declares them, they have to go; if nothing uses them, removing them is harmless. I keep the declarations in the other part rather than here because that part holds the constructor, which sets _lastWidth before lanzarPrincipal rescales, and the handlers that use these fields.

The form also has to be usable. The constructor must call InitializeComponent. The TmrIdiomas handler needs a Handles clause. bt_salir needs a Click handler that closes the form. The Almacenes module needs the globals the form reads, Inicio needs an "Almacenes" case and usage text, and msCounter needs its hidden-text stubs so the solution compiles. A test should open an Entradas window at 800 by 600 and pin down the title label text, the nine grid columns and the width. It should then click bt_salir and check that the form is disposed.